The window-message handling in this console form compares against bare numeric literals: 274 for the system-command message and 0x201 for the left-button click. That is hard to read and easy to get wrong. The checks should use the project's named window-message constants, with behaviour unchanged.

The message handler switches on the incoming message id. It uses case 274, explained only by the comment 0x0112 - WM_SYSCOMMAND, to block the close command when ShowCloseButton is false. Further down it takes the high word of LParam into nRelMouseCapture and checks it against 0x201 before looking up IsModal on MainFrame. Both literals are correct. The problem is that a reader has to decode them, and the rest of the code probably already uses the WndMessage constants. Switching these two spots to WndMessage.WM_SYSCOMMAND and WndMessage.WM_LBUTTONDOWN keeps the file consistent.

I still need to confirm that WndMessage defines both names with the values 0x0112 and 0x201. WM_SYSCOMMAND also has to be a compile-time constant of a type the switch accepts, since an enum member would not compile as a case label against an int. The second check compares with a uint, so the constant's type must compare cleanly there as well. No other file should need to change. A test should show that the close command is still blocked when the close button is hidden, and that the modal check still runs on a left-button click.